Across the module configuration screens, register and control lookups pass their plain key names through String.Format with no arguments, as in String.Format("CFG_PROTOCOL_TYPE"). Other lookups in the same methods use bare literals, so the style is mixed. The wrapping does nothing except add noise and a needless formatting call, and it makes readers wonder whether a placeholder was meant to be there. The lookups should use the key strings directly and read the same way everywhere. Behaviour must not change: the same registers and controls are found and the same values are shown.

In this module's refresh code, keys into the registers dictionary are sometimes written as String.Format("MODULE_TYPE_VERSION"), String.Format("CFG_PROTOCOL_TYPE"), String.Format("BACNET_DEVICE_ID_LO") and so on. Control names passed to controls.Find, such as String.Format("ProtocolType") and String.Format("BacnetId"), get the same treatment. Right next to these, other lookups like registers["MODBUS_DEVICE_ADDRESS"] already use a plain literal. None of the String.Format calls has a placeholder or an argument, so each one just returns its input. The output is the same string either way, so this is clutter, not a bug.

The cost is in reading. A format call with no arguments looks like a half-finished template, where an index was meant to be spliced in. Whoever reads the version check or the BACnet id reconstruction has to stop and confirm that nothing is being computed. It also adds a formatting call on every refresh for no gain. Two of these lookups sit in methods that run repeatedly, so each refresh repeats this work.

The fix is to replace each no-argument String.Format(...) used as a key or control name with the literal itself. I will leave alone the real format call that builds the version string from modTypeVersion / 10 and modTypeVersion % 10. It has placeholders and arguments, so it does real work. The same reasoning covers any indexed lookups elsewhere that actually interpolate a number, and those stay as they are. I won't pull the key names out into shared constants here. That would be a broader refactor that touches every module. The literals now match the existing bare-literal lookups in the same methods, so the style becomes consistent without new names.

For edge cases, the only risk is a typo while rewriting. A changed key would throw KeyNotFoundException from the dictionary indexer. A changed control name would make Find return an empty array, and indexing [0] would then throw. I'll copy each string exactly: MODULE_TYPE_VERSION, MODBUS_DEVICE_ADDRESS, CFG_PROTOCOL_TYPE, BACNET_DEVICE_ID_LO, BACNET_DEVICE_ID_HI, ADDR_DIP_BACNET, ProtocolType and BacnetId. The logic around them keeps its current form. The version gate still enables sendModbusErrors at 4.0 and above. The id is still rebuilt as HI shifted by 16 plus LO. The 0xFFFFFFFF case still shows 826126 or 826000 plus the DIP value, chosen by isBacNetSlave. The refresh still skips the id unless both halves are Unblocked.

The same pattern exists in the sibling module classes. That includes the BACNETID Enter and Leave handlers that block the two id registers and then mark them Changed, and the protocol-type and BACnet-id refresh blocks in the other MIX modules. They should get the same cleanup at the same time so the codebase doesn't stay half-converted. After that, a search for String.Format( and string.Format( with a single string argument should probably turn up nothing left in the modules, and any remaining hits need a look.

There is no new behaviour, so tests should pin the old behaviour down. A test that loads a register set with MODULE_TYPE_VERSION high byte 40 and 39 should check that sendModbusErrors is enabled and disabled, respectively. Setting both BACNET_DEVICE_ID halves to 0xFFFF with CFG_PROTOCOL_TYPE 3 should show 826126 plus ADDR_DIP_BACNET. Setting other values should show the combined HI:LO id. Blocking either half should leave the BacnetId text untouched. Any lookup with a mistyped name would then fail immediately.